The GUI tests exercise only a small part of the main window. Many everyday features have no test that drives the real form. These include opening an assembly through the Open dialog, the recent-files menu, reporting failures, errors and suite setup or teardown failures in the log, Reopen and Close, saving the log, the warning before an unsaved log is dropped, the append and discard log options, reloading when the monitored assembly changes, and the About box. A regression in any of them would go unnoticed. I want tests that check each of these the way a user would see it.

Today the test class drives the window through a small helper. `Gui.Run` hosts the form on an STA thread, `Gui.Start` opens it, optionally with an assembly, and `Press`, `Field`, `Tests` and `Log` poke at named controls. Dialogs are answered by `Gui.Answer(DialogResult, before)`. It finds the first modal form, stops its timer, records the caption and control texts, and sets `DialogResult`. That covers a simple OK/Cancel box, but the scenarios I want to add need more than that.

The first gap is message boxes under Mono. They draw their text and do not put it in a control, so the recorded string would lack the very sentence I want to assert on, such as "Test execution log is not saved." The helper therefore has to read the box's private `msgbox_text` field when it exists. It should also click the real button by its caption ("Open", "Save", "Cancel", "Yes", "OK"), ignoring the ampersand, so the program goes through its normal button path and does not just get a forced result. The second gap is the file monitor. Overwriting an assembly can raise more than one change notification, so the reload question may appear more than once. An `every` flag keeps the timer running, and tagging each handled dialog stops it from being clicked twice. The recorded text stays the first one shown, because that is what the test asserts on. I also want a hung dialog to fail sooner, so the join timeout drops to 20 seconds.

With that in place, each test pins down one visible behaviour. Opening `Samples` via the dialog must list "Takes Parameter (XUnity.Tests.Samples.ParameterSuite)". A second `Gui.Start` must then show it as "&1 " plus the path under `menuFileRecent`, and clicking that item must load it. This relies on the recent list persisting between form instances, probably in the registry. The separate MRU test covers the ordering and numbering rules, so here I only check the first slot.

Running all of `Samples` must log the exact failure and error texts, the critical `InvocationException`, and the failed initialization. It must not contain "Never Runs", because a suite whose setup failed should be skipped. It must also log the deinitialization failure and the summary "SOME TESTS FAILED: 1 failure(s), 1 error(s)". Reopen must create a new `_sandBox` and keep the checked item checked. Close must clear the list, null the sandbox, blank `lblAssemblyName` and disable Reopen.

The log test writes to a GUID-named temp file. Cancelling the unsaved-log question must leave the tests loaded, and saving must write "ALL TESTS PASSED". With append on, a second run must produce two "Testing assembly TestVictim" lines. With discard on and append toggled back off, Close must go through with no question. The test keeps no handle to a second prompt, so if one did appear nobody would answer it and the run would hit the join timeout rather than give a clean assertion failure.

For monitoring, I copy `Victim` into its own temp folder, so overwriting it never touches the build output. I enable `menuOptionsMonitorChanges`, overwrite the copy, and pump `Application.DoEvents` with short sleeps until the question shows up, up to 100 tries. After answering Yes, the sandbox must be a new object. The About test only checks that the box mentions "Version" and the copyright line.